The event finder's list of selections goes stale after a command sequence runs. The engine refills its tables only once the sequence ends, so a selection that just received the current event does not appear until something else triggers a refresh. It should show up as soon as the sequence finishes.

Right now this method moves an observer from one presenter to another. It unhooks OnSelectionInserted, OnSelectionDeleted and OnSelectionUpdated from the old presenter, then hooks them onto the new one, and it returns early if the presenter is unchanged. Those three events report individual selection changes. None of them fires once the engine has refilled its tables at the end of a sequence, so the observer never learns when it is safe to re-query. I am adding a ProcessedCmdSequence event carrying SolteniaKbManagerEventArgs to IEventFinderPresenter and a matching OnProcessedCmdSequence to the observer interface. The event finder's implementation just calls RefreshSelections.

In this method the new handler has to follow the same unsubscribe-then-subscribe pattern as the other three. Otherwise switching presenters would leave the old one calling into the observer, or would double-subscribe it. The comment should stop saying "three". A test should check that after switching, only the new presenter's ProcessedCmdSequence reaches the observer, and that setting the same presenter again adds nothing. Every IEventFinderPresenter implementation also needs to raise the event, which still needs a look.